The test-mode user interaction class in Draritix.Producer.Windows.Forms no longer builds against the current core and base APIs. Its base class now needs the owner and execution options at construction. The question methods carry a request kind and a natural key. Several utility calls take extra arguments. The preference pane default has changed, and the advertorial dialog is no longer an overridable member. The application tester also calls the ITestMaster logging members without an owner or options. The class should build again, keep its current test-mode behaviour, and serve those callers.

Today TestUserInteraction calls a base constructor that no longer fits: its constructor passes nothing up to the base. The base type now probably wants the owner and the execution options, so I forward the two parameters I already receive. The boot-failure handler, UtilityBaseCore.HandleUnexpectedExceptionDuringBoot, now takes two more trailing arguments. In the constructor and in the provider-registration catch block I pass false and null. That should keep today's handling, though I still need to confirm what the new parameters mean.

The question and message overrides must match the base signatures. Those signatures now have a kindRequest and a naturalKey string right after message and before the optional messageType. I add both to each override. The memory-keyed yes/no question forwards to the plain AskQuestionYesNo, and there the order matters. Everything from message to naturalKey is a positional string, so a swap would still compile and go unnoticed. I pass message, kindRequest and naturalKey in exactly that order, then the rest as before. As before, memoryKeyCode is ignored in test mode.

Some other members have drifted from the base. PreferencePanes.All is no longer the value the base default uses, so OpenPreferencesDialog defaults to PreferencePanes.Default. ShowAdvertorialDialog is no longer declared on the console base, and nothing calls it through that base. So I drop the override and keep it as a plain public method instead of deleting it. The exception formatting calls GetAllDataAsDictionary with only owner and options, because the extra null and withExceptionCopy arguments are gone from that signature. That may change what the dictionary holds, and it needs a check. FileBasicUtility.AppendAllTextToFile now wants a trailing flag. I pass false at all four log writes, and it is worth confirming that false keeps the plain append. When exiting, the static Data.DataContext.CurrentNullable gives way to DataContextBase.GetCurrentNullable(owner, executionOptions). The null-conditional stays, so an exit before any data context exists still passes a null provider manager.

In provider registration, the short Data.DataContext reference becomes ambiguous or resolves wrongly from inside Windows.Forms. I write the namespace out in full as Draritix.Producer.Data.DataContext.Current. RegisterProvider gains named parameters, so I pass attributeValues: null and essential: false explicitly. The priority 10010 and the OAuthHeadless lambda stay as they are.

The new need is ITestMaster. The application tester calls AppendToErrorLog (for text and for exceptions), AppendToOverviewLog and AppendLineToOverviewLog without an owner or options. I could add owner-less overloads on the public surface. I would rather use explicit interface implementations that hand on to the existing methods. They use ExecutionOptions.Current and an auto-created GlobalState named after this class and the interface. That keeps the owner-carrying forms as the only public path. The line variant needs care. When an overview file is set, AppendToOverviewLog writes the text as given, so I add Environment.NewLine there. With no file, the method already uses Console.Out.WriteLine, which ends the line, so adding a newline would print a blank line. The wrapper therefore appends the newline only when ActualOverviewLogFile is non-empty. This copies the rule the owner-carrying line method follows.

Tests should pin several things. The memory-keyed question must pass kindRequest and naturalKey through unswapped. The owner-less AppendLineToOverviewLog must end each entry with exactly one newline in the file and add no extra blank line on the console. Both ITestMaster error-log forms must reach the error file, or standard error when no file is set. Exit must still work before a data context exists. Construction must not throw now that the base receives owner and options.